The MenuScreen2 dialog, like several other screens, reads GameClient members whose names say nothing about what they hold: the click flag, the touch-mode switch, the reserved button height and the main game screen. Readers have to trace each one to learn what a condition or layout rule means. There is even a comment that only says the dialog keeps "FJDEJLKIEEJ" clear. These members should carry descriptive names across the client, so that layout and input code in this dialog reads plainly. Behaviour must stay exactly the same.

In MenuScreen2 the slot loop calls GameClient.IsMouseDownInArea for each slot. On a hit it sets SelectedIndex and SelectedColumn and then sets DLMNLFNIKNI to false, so DLMNLFNIKNI is evidently the pending pointer click being consumed. JEFGLJFDGBK switches slotSize from 24 to 28 and moves the Ok and Cancel buttons, so it marks touch mode. FJDEJLKIEEJ is subtracted twice from ScaledHeight to cap dialogHeight, so it is a height held back for buttons above and below. CPLDMACKIBD is the object whose StartIdle runs when the dialog closes with no previous state, so it is the main game screen. None of this can be read from the names, and the comment next to the height cap only repeats the unclear name.

I am renaming these at their declaration in GameClient and updating every reference. The new names are IsPointerClicked, IsTouchMode, ButtonHeight and MainGameScreen. The same members are used in ListMenu, SkillUpgradeScreen and MenuPanel2, and those update in the same pass. Related renames land alongside: ClearKeyDown for the key-buffer clear, RowHeight for the row constant, and SendSbyteShortK on GameActionSender. I could add wrapper properties with good names and leave the old fields in place. That would leave two names for one value and an unreadable one still live, so a straight rename is cleaner. Other screens probably touch these members too, and the compiler will flag any reference I miss. I also rewrite the comment to say ButtonHeight.

Nothing changes at runtime. slotSize stays 24 or 28, the height cap still subtracts twice the reserved height, and the button positions are untouched. The click flag is still cleared on a slot hit, so one click selects once. A test should build this dialog in touch and non-touch mode and check slotSize, dialogHeight and the button positions. It should also confirm that a click on a slot sets SelectedIndex and SelectedColumn and leaves IsPointerClicked false.